Callers of function.inicia in this form and across the project wrap every result in an explicit (DataTable) or (System.Data.DataTable) cast. Elsewhere, the constant 100 in the IEPS factor is parsed from the string "100" on every row. This noise makes the data-access call sites and the tax arithmetic harder to read and review. The wanted outcome is plain, typed calls and literal numbers, with identical query results, grid contents and computed totals.

In this form, the Load handler, b_agregar_Click and the delete path all call function.inicia and cast the result to DataTable before binding it to dgv_barra_articulos or reading MAX(orden). The cast is only there to satisfy the compiler. If inicia hands back a DataTable, the casts are redundant and can go. I still need to confirm inicia's declared return type, and adjust it if it is looser. Assigning straight to DataSource or to a DataTable local then works unchanged. The null case stays as it is: a cast of null gives null, so dropping the cast changes no behaviour when inicia returns null. I also don't touch the SQL text, the ORDER BY b.orden, or the Rows.Count checks against 22 that follow.

The same cleanup applies to every other caller. That includes the article search grid, the supplier-code combo, the customer and folio lookups, and the pagoscfdi listing, where the cast is spelled System.Data.DataTable. In the IEPS/IVA code, Convert.ToDouble("100") becomes the literal 100.0. That keeps the expression in double arithmetic and avoids a culture-sensitive parse of a constant. The divide by 100 that follows stays a double division. A build does not catch any caller I miss, since a leftover cast still compiles whatever inicia's return type. A check should confirm that the grids fill as before, and that a T row with cantidad 5, importe 500 and ieps 8 still yields 40 of IEPS.